The test helpers Search and Calls each build and initialize the same login model by hand, so the setup is written twice. I want one shared place that builds a model for a logon ID the way the controller's Process does. That keeps the helpers from drifting apart.

Right now Search and Calls each create a UID02169AM with a StreamContext over ZZGeneral.DbName(), set ZZLOGON_ID to the given logon ID, and call Initialize. The two copies are identical today. If one later changes, say a different context or an extra setting before Initialize, the other could quietly go stale, and the tests would then stop matching how the controller joins a login. I'm moving that setup into a private static helper that takes the logon ID and returns the initialized model. Both public helpers will call it.

I'm keeping it as a plain factory rather than a shared field or fixture-level model. Each call still needs a fresh StreamContext and its own model, so no state carries over between searches or call sequences. The behaviour of Search and Calls doesn't change: same construction, same Initialize, then the same argument handling. Existing tests should keep passing unchanged, and that is the check.